The grid tests fail under Mono. Building a Page while an HttpContext is current makes Mono read the web configuration, and a test process has none. The sort callback test also needs to send its sort expression in the exact format the grid parses. Both should pass on Mono and .NET.

The Grid helper calls TestGrid.Create() and then builds an HtmlForm and a new Page inside whatever HttpContext.Current is set at that point. TestGrid.Create probably installs a context. Under Mono, constructing a Page while a context is current reads the web configuration, and without one the setup throws before any assertion runs. The simplest fix is to set HttpContext.Current to null right after the grid is created and before the Page is built, with a comment explaining why. I'd rather do that than fake a configuration file, which is much heavier. Whether tests that later rely on a context still get one needs a look, since they may set it again themselves.

The sort callback test sends "Name DESC, Id". The space after the comma probably isn't trimmed when the grid splits the list. I'll send "Name DESC,Id" so the test exercises the intended format. It should still check that the first column is reported as sorted, that rows are empty inside the handler, and that layout is initialized once.